In the security module, the "Targets from … to" boxes on the arming page and the vacation page crash the program. This happens when one box of a pair is edited, or left, while the other box is empty. For example, clearing the "from" box and then typing a number into the "to" box ends the application. Clearing a box to retype it is ordinary editing, so this must not take the program down. When the other box of the pair does not hold a number yet, the box being edited should simply keep what the user typed.

The arming page uses txtArmingSettingReadNum1_TextChanged and txtArmingSettingReadNum2_TextChanged to keep the two boxes ordered. Num1 is clamped to 1..Num2 and Num2 to Num1..32, through HDLPF.IsNumStringMode, and then the caret is moved back to the end. Each handler reads its bound with Convert.ToInt32 on the other box's text. On the vacation page, txtVacation1_Leave and txtVacation2_Leave follow the same pattern. None of these handlers has a try. If the other box is empty or holds non-numeric text, ToInt32 throws inside a UI event. Nothing catches it, so the program ends.

I want the box being edited to keep its typed text whenever the partner box can't supply a bound. The smallest change that does this is to wrap each handler's body in a try with an empty catch. The isRead early return stays outside the try. If ToInt32 throws, the assignment to Text and the caret move are skipped, and the text is left untouched. I could use int.TryParse on the partner text instead. But the catch also covers anything IsNumStringMode might throw on odd input, and it keeps all four handlers in the same shape. The catch is broad, so it may hide other failures in those few lines. I accept that here because the only effect is that clamping doesn't happen for that edit. The comments in these handlers need updating too, since one currently says outright that the handler has no try.

The test opens FrmSecurity and sets txtArmingSettingReadNum1 to empty and txtArmingSettingReadNum2 to "5". Setting Num2 raises its TextChanged, which has to parse the empty Num1. The test does the same for txtVacation1 and txtVacation2, then calls txtVacation2_Leave. It asserts that both "to" boxes still read "5" and that nothing threw.